The text description of the screen leaves out a sprite renderer's size, so the cake layers in the new CakeStack scene, which are cut narrower as they stack, all look the same in it. Sizes should be listed whenever they differ from the default. Coordinates that round to negative zero should read as plain "0", not "-0".

ScreenText describes each object's components. For a SpriteRenderer it lists only the sprite name and any color other than white. In CakeStack the layers are drawn with SpriteRenderer.size, starting at 2 by 0.5 and shrinking when an overhang is cut off, so the description cannot tell a trimmed layer from a full one. I add a "size WxH" entry, formatted with F. It appears only when size is not Vector2.one, which keeps ordinary sprites as terse as they are now, the same way color is skipped when it equals white.

Size, positions and similar values go through F. A small negative value such as a leftover offset after a snap or trim rounds under "0.##" to "-0". That is noise and makes output flip between runs, so F maps "-0" to "0". I keep it a string check after formatting, because the rounding happens only there. A test should check that a trimmed layer's description shows its reduced width, and that a value like -0.001 prints as "0".